Several pages in the DorveVio app build their layouts with throwaway or meaningless local names, such as stacks called `abc`, `asd` or `p1p2stack`, and pointless aliases of toolbar items. This makes the UI code hard to read and review. The wanted outcome is that locals have descriptive names and redundant aliases are gone, with no change in behaviour.

In this page's constructor, `CartToolBarItem` and `SToolBarItem` are each copied into a second local, `cot` and `cou`, only so that `Command` can be set on the alias. Both refer to the same object, so I can assign `Command` on the original item and drop the aliases. Further down, the product row has a vertical stack named `p1p2stack`, which says nothing about its contents. It sits beside `ProductImageURL` in a horizontal stack, so `detailsStack` fits, and I have to update its one use in that stack's `Children`.

This is purely a readability pass. I am renaming locals, not restructuring the layouts, because restructuring would risk visual changes. The same cleanup applies across the other pages, so names stay consistent project-wide. Since only local identifiers change, the real check is that it compiles and every reference is updated. A manual look should confirm that both toolbar items still invoke `Action2` and that the product row renders as before.